Two gaps on the RF station. With auto start enabled, the tool sees the phone's Qualcomm diagnostics port appear, but it then connects to whichever port answers first. That is not necessarily the port it just detected, so a run can end up talking to the wrong device. The station also cannot check current draw. For each band checked in the tree, the phone should transmit on that band's channel while a power supply (set by its address in the config) measures the current. Each reading should be logged in mA and judged against the band's limit, and any band over its limit should fail the run.

Today `Initial()` logs "Connect phone" and calls `m_qmsl.Connect(ref port, 0)`, which finds a phone by itself and reports back the port it used. The form's auto-start watcher already reads the COM number out of the diagnostics device's friendly name, from the part after "(COM" up to ")". It keeps that only as a local string, sets `stopthread` and breaks. The port it found never reaches the connect step, which is the root of the first problem. I'll keep the number as a public `ushort AutoStartPort` on the form, defaulting to 0, and set it at the point where the watcher parses it. The watcher also has to be started on load when `Config_Parameter.Auto_Enable` is set.

In `Initial()`, a non-zero `AutoStartPort` means I connect straight to that port with `ConnectPhoneatPort`. I then confirm the phone is really there by calling `GetPhoneMode` and requiring it to return 1, rather than trusting the connect call alone. If that check fails, `port` becomes 0, so the existing error log and the "Port-QMSL" code still apply. I deliberately don't fall back to scanning in that case, because scanning is exactly what could pick the wrong device. When auto start isn't in use, `Connect` behaves exactly as it does now.

For the current test, the routine that currently ends with `return true` after its checks will instead hand off to a new `CurrentTest()` when `Current_enable` is set. The power supply address and port are new config fields, defaulting to "" and "0". The test opens a `PowerSupply_2306` with them. If that fails, it logs the supply's info and shows "PS-Init". Otherwise it sets 3.8 V with a 3 A limit, switches the output on, and puts the phone online in FTM through `Set_Mode_online(false)`.

The band loop runs over GSM, WCDMA, LTE, CDMA and TDSCDMA, using `config.num[i]` entries for each technology. For each band it takes the band name, the channel, and the `*_spc` limit string. The current is measured only if setting the mode, setting the channel and turning TX on all succeed, with `FTMSetTxON()` returning 1. TX is switched off afterwards in every case. `bands_run` counts the bands tried. The reading is reported as a string in mA with one decimal. If the band never transmitted, the result is an empty string, and the band counts as a failure rather than being skipped. Each band's outcome goes through `DeterminePassFailForSubTests` with a low of "0", the limit as the high, "mA" as the unit and "Current-<band>" as the error code. If that call returns false, the test stops at once. Otherwise the failures accumulate, so every checked band still gets logged.

One edge case: the limit is parsed with `Convert.ToDouble`, so a limit that isn't a number would throw instead of failing cleanly. The band config should be checked so each listed band has a numeric limit. I'm also assuming `Current_enable`, `bands_run` and the per-technology arrays exist in `Config` and are filled from the tree. That still needs a look.

Tests should pin down two things. First, plugging in a diagnostics device on COM9 starts exactly one run, shows "9" in PORT and passes. A second run should happen only after an unplug and replug. Second, only the checked bands are measured, and each is judged against its own limit. The test helper should read the shipped `Config.xml` from the source tree. It should also space runs a second apart, because log files are named by the second a run ends in.